In the player panel's drawing loop, the loop counter is named `dif`, which reads like "difficulty" or "difference". It actually indexes the team column, and that misleads anyone reading the layout math. Rename it so the drawing code says what it iterates over, with no change in behaviour.

The inner loop runs `dif` from 0 to 3. It computes `player = dif * 6 + p` and, when that player exists, places the entry at `pos.X + 100 + dif * 50` horizontally and `p * 60 + 125` vertically. The comment just above says the columns hold players p, p+6, p+12 and p+18, matching getPlayerColor's team = player / 6 grouping. So the variable is the column (team) index, yet `dif` suggests something else entirely. I'll rename it to `column` in every place it appears: the loop header, the player computation and the x offset.

This is a pure rename. The bounds, the multiplier of 6, the 50-pixel spacing and the `getNb()` guard all stay as they are, so what is drawn should be identical. The related edits elsewhere in the project are renames of the same kind, so they carry no behavioural risk either. There is no logic here that needs a dedicated test. A quick visual check that the four team columns still line up, and a build to confirm no stray `dif` reference remains in the loop body, are enough.